The shared protected field `fk` in the DB connector base class holds the zero-based index of the last source record returned. The name reads like "foreign key", which misleads anyone reading the connectors. It should be renamed to something descriptive, with no change in behaviour.

In this text-file source, `fk` is set to -1 when the source is reopened and also when `readSrcRecord` returns null. It is set to `m_recNo` once a record is read, and `getRecord` returns it. The field is declared protected in the base class. The base class's `getNextRec` and `getPrevRec` step from it, and the HubSpot, XML and Salesforce sources also assign it, with the HubSpot and Salesforce sources also comparing it. A rename in the base class therefore breaks every subclass until each one is updated. I'm choosing `m_currentRecNo`, which fits the `m_` naming used beside it. I'm renaming rather than adding a wrapper property, because that would keep the misleading name alive.

All assignments and return points must keep exactly the same values. Comments that mention `fk` also need updating, including the base class notes on reader mode versus table mode and the HubSpot past-the-end note. A test should show that end of data still returns -1 and resets the marker, so the next `getNextRec` requests row 0.